The numeric precision/scale validation attribute in the data annotations namespace is misspelled "PresionEscalaDeNumero" (presión, pressure) instead of "Precision". Every model that checks digit counts carries that misspelling, including the international operation model on valorFacial, valorTransado and precio. We want the attribute correctly named so the code reads as what it does and new models use the right name. Validation behaviour, limits and error messages must stay exactly as they are. Small leftovers nearby should be tidied too, such as a stray double semicolon in GetHashCode and an unclear local variable name in the validator.

Today the validation attribute class is PresionEscalaDeNumeroAttribute. It parses the value with decimal.TryParse under the invariant culture and casts to SqlDecimal, then compares Scale with cantidadDecimales and Precision minus Scale with cantidadDigitosEnteros. A null or unparseable value returns true. The model applies it to valorFacial with 18 integer and 4 decimal digits, to valorTransado with 18 and 2, and to precio with 18 and 6. The only problem is the name. "Presion" is a misspelling of "Precision", and it makes the attribute look unrelated to numeric precision.

I will rename the class and its constructor to PrecisionEscalaDeNumeroAttribute and update every usage site to PrecisionEscalaDeNumero. A type alias or a subclass kept under the old name is another option, but that keeps the typo alive and adds indirection. These attributes are internal to the data layer, so a clean rename is simpler. While I am in the validator, I will rename the out variable from dev to numero, because "dev" says nothing. The logic stays untouched. That includes the documented behaviour that trailing zeros count toward scale, so "1.500" fails when two decimals are allowed.

Other files need to change with it. Any other model using the old attribute name must be updated, or the build breaks, so I have to search the whole solution for "PresionEscalaDeNumero". I will also drop the unused System.Data.SqlTypes import in another annotations file. In the controller, I will replace the LineaOperacion alias with OperacionInternacional directly, because the alias hides the real type. In GetHashCode I will remove the empty statement after the H2 line. It is harmless, but it is noise.

Tests should pin down unchanged behaviour under the new name. They should check that null and non-numeric values pass, and that a value with more decimals than allowed fails, for example "1.500" against cantidadDecimales 2. They should also check that a value exceeding the integer digit limit fails. Finally, the ErrorMessage should still format with {1} and {2} as before. That last point depends on FormatErrorMessage in the attribute, which I need to confirm survives the rename.